In a tree view with tri-state checkboxes, unchecking every child under a parent whose children are all visible leaves the parent shown as Checked. The parent should reflect the state just applied to its children, so an all-unchecked group no longer displays as selected.

In the branch that updates a parent's check state, the code counts visible children with lParentNode.Nodes?.Count(n => n.Visible). When that count equals lParentNode.Nodes.Count, it sets the parent to CheckState.Checked unconditionally. This branch never looks at whether the propagation is checking or unchecking, so clearing all children under a fully visible parent still marks the parent Checked. The partial-visibility branch that yields Indeterminate (or Checked with alwaysCheckParent) and the zero-visible case that yields Unchecked are separate, and I am not changing them.

The fix is to derive the all-visible case from checkNode, the flag already used to propagate the state, choosing Checked or Unchecked. I prefer this to re-scanning each child's CheckState, because the children were just set from the same flag. I will update the explanatory comment to match. A test should cover a parent with all children visible, checked and then unchecked, and assert that the parent follows each time. A second test should confirm that partial and zero visibility behave as before.